The character UI tests no longer match the game's current data tables. The seeded Paladin is meant to sit one awakening short of unlocking its next passive, "疾风" (速度+15%). The tests, though, still use the old awakening level, shard count, gold cost and grade level cap, so the awakening and grade assertions check numbers the tables probably no longer produce. The seed and the expectations need to follow the current data, so that the scenario the seed comment describes really happens and the tests guard real behaviour, not old numbers.

Seed gives the player 20000 gold, a Knight at level 10 and a Mage at level 3. It adds a Paladin (id 3, type 5) at level 20 with plus 4, and items that include 25 of item 18005, which I read as the Paladin's shards. The awakening test then expects a few things. The list sorted by awakening shows "+4" on the first item. The finish panel goes from "(+4)" to "(+5)" and shows "速度+15%". The shards drop to 0 and the gold drops by 5000. Awaken stones end at 2, and a second confirm fails with "碎片不足，无法觉醒" and leaves plus at 5. A separate check expects "Max Lv.70" on the grade panel.

The cause is probably a change to the data the tests depend on, not to the UI code. The companion tables test now builds passive 1082 at index 3 with plus 5 and expects "觉醒+6解锁" where it used to expect plus 9 and "觉醒+10解锁". So "疾风" now seems to unlock much earlier in the awakening track. A Paladin at +4 is then no longer one step short of that passive, and the finish panel would not show the unlock the seed comment promises.

Rather than loosen the assertions, I keep the scenario and move the seed. The Paladin starts at plus 2 and the comment says so, so one awakening takes it to +3, which I expect to be the step that unlocks "速度+15%". The old numbers suggest each step's shard and gold cost scales with the target plus: 25 shards and 5000 gold for +5. That would make the step to +3 cost 15 shards and 3000 gold. I lower the seeded shards to exactly 15, so the first awakening uses all of them and the second confirm still fails for lack of shards. That keeps the insufficient-shards path tested. If I had left 25 shards, 10 would probably remain after the first awakening and the shards would not end at 0. I should check that scaling in the awakening table rather than trust the pattern.

The awaken stone count after the first awakening stays at 2, so the stone cost per step seems unchanged, and 3 item 16001 is still enough. The Knight and Mage seeds stay as they are. The filter and sort steps do not change either: the Paladin stays the highest-awakened character, so it is still Item0 when sorted by "觉醒", now showing "+2", and Item1 is still the Knight.

The grade panel is a separate point. The awaken panel text "觉醒+9" stays the same, but the level cap now reads "Max Lv.50", not 70. I take this to be a change in the grade or level-cap table, not a bug to work around. Still, I should look at which character and grade that panel is reading, so that 50 is the value the table really gives and not an accident of the new seed.

The tests should pin down several things. The sorted list shows the Paladin's awakening as "+2". The finish panel shows "(+2)" then "(+3)" with the "速度+15%" description. The shards end at exactly 0 and the gold drops by 3000. Awaken stones end at 2. The second awakening attempt fails with the shard message and leaves plus at 3. The grade panel shows "Max Lv.50". Together with the tables test's "觉醒+6解锁", these tie the UI flow to the current data at the points that matter: unlock timing, cost, and the failure when resources run out.